Closing a SOLRILIO device and at once reopening it sometimes leaves the new connection closed. The close from the old connection reaches Disconnected handlers late, and a handler that closes an open device then shuts down the fresh one. A reopened device should stay open.

Today closeDevice calls service.disconnect() and only afterwards sets m_connected to false and clears m_service. The close is reported to listeners through onDeviceConnectionStateChanged by the service's read thread, probably when it notices the socket going away. That report can arrive after openDevice has already set up a new service. A handler that checks isDeviceOpened and calls closeDevice then closes the new connection rather than the old one. I could try to ignore late reports in the handler, but the helper pattern is common, so the fix belongs in closeDevice. It reports SERVICE_DISCONNECTED through onServiceState itself, on the caller's thread, and clears m_service before calling disconnect. The read thread's later report should then probably not match the current service; I still need to confirm that onServiceState drops reports from a service that is no longer m_service.

The test registers such a handler, sleeping 20 ms and closing if the device is open. It then loops 30 times: close, reopen, wait 40 ms, and assert the device is still open. Because the race shows up only now and then, repetition is what makes the check useful.